Several test classes each keep their own copy of the same helpers. One taps the centre of a MainLoop rectangle, and one checks whether the last frame showed a named object. The copies have started to drift: BoardTests matches only GUITexture entries. Tests should share one version that behaves the same everywhere.

Right now BoardTests has its own Tap(Rect) and Shown. EngineTests has TapRect, which is the same rectangle tap under another name. MenuTests has Shows. The rectangle tap is identical in both copies. It converts from MainLoop's rectangles to a tap at the rectangle's centre, flipping y against Screen.height and formatting with FormattableString.Invariant so a comma-decimal culture cannot break the command. The visibility checks differ. BoardTests searches the dump for GUITexture followed by the quoted name. MenuTests searches for just the quoted name, so it also finds things like board objects that are not GUITextures. I'll move both helpers into the shared Game class, beside Control and Press, and use the looser quoted-name match, since MenuTests needs it.

The cost is that BoardTests loses its type filter. An object of another type with the same name could now satisfy an assertion. The names it checks are all prefixed "GUI Texture - ", so I think that risk is small. Every call site in BoardTests, EngineTests and MenuTests needs to switch to Game.Tap and Game.Shows, and the local copies go. The existing promotion, move-indicator and board-type tests should keep passing, including the negative checks such as the Promo Queen texture being gone after promotion.